The generated serializer code for the dev request messages is full of explicit `(object)` casts on arguments that already convert to `object` implicitly. Examples include the `ProtoReader.NoteObject` calls in every Read method, the `null` passed to `ProtoWriter.StartSubItem`, and the enum value passed to `ThrowEnumException`. The casts add noise, hide the real logic, and trigger redundant-cast warnings. I want these serializer files cleaned so the casts are gone. Wire output, object tracking and error behaviour must stay exactly the same.

Every Read method in this file follows the same pattern. When `instance` is null, it creates the message (for example `PqDevGainRuby`, `PqDevMissionReset` or `PqDevSendPost`). It then registers the new object with `ProtoReader.NoteObject((object)x, source)` and assigns it to `instance`. This happens in the skip branch, in each field branch, and once more before `return instance`. The Write side has `ProtoWriter.StartSubItem((object) null, dest)` for the Goods sub-message and `ProtoWriter.ThrowEnumException(dest, (object) commentType)` in the default case of the comment-type switch. None of these casts changes which method gets called or what gets passed. Each argument already converts implicitly to the `object` parameter, so every cast is redundant.

The need is readability and a quieter build. The same redundant-cast noise shows up across the other partial files of `GameCommonSerializer` and in the trackable tracker reader. It also appears in `object.ReferenceEquals((object) a, (object) b)`, in `(List<PvpRankingDetail>) null` inside a conditional, in `(object) obj.ChangeList != null`, and in `((IDisposable) enumerator).Dispose()`. I want to clean all of these in one consistent pass rather than leave this file as the odd one out. I will only remove casts. I will not restructure the repeated null-check-and-create blocks. Merging them into a helper is tempting, but it would change the shape of every Read method and make the risk harder to review. A purely mechanical edit can be checked line by line.

Each removal has to be shown to be behaviour-neutral. For `NoteObject`, the argument is a reference-type message instance, so the implicit conversion to `object` is an implicit reference conversion. The `NoteObject` calls must stay in place, because removing one would break reference tracking. For `ThrowEnumException`, `commentType` is an enum. It still gets boxed implicitly when passed as `object`, so the exception receives the same boxed value.

The `null` passed to `StartSubItem` is the case I need to check more carefully. A bare `null` is only ambiguous if `ProtoWriter.StartSubItem` has another two-parameter overload taking a different reference type. If it has just the `(object, ProtoWriter)` form, as the other files' calls suggest, bare `null` binds the same way. If the build reports an ambiguity, the cast stays there.

In the other files, `ReferenceEquals` on two `List<>` values still compares references. The conditional `x ? list : null` infers the list type without a cast. `List<T>.Enumerator` exposes a public `Dispose`, so calling it directly disposes the same struct copy.

Some cases need a look while I make the edits. One is the assignment-expression form, `NoteObject(tracker = new TrackableUserContextTracker(), source)`. The assignment still yields the tracker, so dropping the cast around it changes nothing. The other is any place where a cast might be choosing between overloads or forcing boxing of a struct for identity. I should leave any such cast alone rather than apply the rule blindly. Comments next to the edited lines stay as they are, since the behaviour they describe does not change.

For verification, the project must compile with no new ambiguity errors. A round-trip test should serialize each of these request messages and then deserialize them. That includes `PqDevSendPost` with Goods and a comment type, `PqDevUploadUserChange` with repeated byte fields, and a message with unknown fields. The test should pin down that the bytes written match the bytes produced before the cleanup, and that the read-back values and the last-wins or merge semantics are unchanged. A further case should feed an unmapped comment type and assert that `ThrowEnumException` still throws.